Extracting a sub-window of a GFS grid gives wrong geographic placement. When the start index is zero or negative, the returned interpolator keeps the original corner instead of moving to the chosen grid point. GetDiff also returns odd values around zero and across the sign boundary, for example 1 instead of 5 for (-2, 3). When the Y factor is zero or less, the Y inflate step is left at whatever it held before. Offsets and differences should be plain and predictable so subgrids line up with the source data.

When the subgrid is built, the bottom-left corner only takes latitudeBL and LongitudeBL when startY or startX is positive. Otherwise it falls back to BottomLeftLatitude and BottomLeftLongitude, so the corner depends on a precomputed value under one condition and on the original under the other. I'd rather derive it directly from the index: BottomLeftLatitude + startY * dy and BottomLeftLongitude + startX * dx. Then a start of zero keeps the original corner, and any other index lands exactly on that grid point. I should make sure dy and dx at that point are still the original spacing and not the inflated newDy. I also need to check whether latitudeBL and LongitudeBL are still used anywhere once they stop feeding the corner. In the inflate setup, inflateStepY is set only inside the factorY > 0 branch. I'll set it before the branch, to inflateFactorY + 1 when factorY is positive and to 1 otherwise, so it always has a defined step.

GetDiff starts v at 0 and only assigns it in some sign branches. Zero inputs therefore give 0, and the negative-to-positive branch computes d2 + d1. I'll initialise v to d2 - d1 and change that branch to subtract as well, so GetDiff(-2, 3) gives 5. The docs and the corner comment need to match. Tests should cover GetDiff with mixed signs and zeros, the corner at start indices of 0 and 3, and inflateStepY being 1 when factorY is 0. Callers that relied on the old GetDiff results probably need a look.